Three problems in the sShilds handling. First, when default constraints are added to the columns, uniqueidentifier columns get an empty-string default, which is not a valid value for that type. They should get a freshly generated GUID instead. Second, after inserting a shild, the id that is read back is the table's last identity from any session, so another client inserting at the same moment can cause the wrong row to be updated. Third, the current pallet id field is never written, because its switch label does not match the column name.

Right now the default-constraint loop upper-cases DATA_TYPE and gives "ADD DEFAULT 0" only to INT. Everything else, bigint and uniqueidentifier included, falls to the else branch with an empty-string default. For a uniqueidentifier column, an empty-string default cannot convert, so I am adding a separate UNIQUEIDENTIFIER branch that emits DEFAULT NEWID(). Bigint stays on the empty-string path, and I am not changing that here. The comment has to name both special cases.

After the insert, the code runs SELECT CONVERT(BIGINT, IDENT_CURRENT('sShilds')). As its own comment says, that returns the last identity for the table from any session or scope. Under concurrent inserts, ret can therefore point at someone else's row, and the update that follows would then change the wrong row. The obvious choice would be SCOPE_IDENTITY(), but the SELECT is a separate SqlCommand, so it runs as its own batch. SCOPE_IDENTITY() would probably return NULL there, because the insert happened in a different scope. @@IDENTITY is session-wide on the same connection, so it does see the preceding insert. Its known drawback is that a trigger on sShilds inserting into another identity table would change what it returns. That is worth checking, though I am not aware of such a trigger. The CONVERT to BIGINT stays so that GetValueLong keeps a fixed type. The ret > 0 guard still covers the no-row case, and I will update that comment to name @@IDENTITY. A cleaner long-term fix would be OUTPUT INSERTED.id in the insert itself, but that changes more.

In the update switch, the label "CURRENTPALLETTIDID" never matches the upper-cased field name, so CurrentPallettId is silently skipped. It should read "CURRENTPALLETTID". Tests should cover three things: a uniqueidentifier column gets a NEWID default, two connections inserting at once each get their own id, and CurrentPallettId is actually written.